The "star dice gives you more" tooltip in the promotion bottom panel is supposed to appear when the next bonus is a star dice. Right now the check compares the bonus model's general bonus category against the star dice id, which are different kinds of value. The tooltip therefore cannot work as intended. It should appear based on the server's id for the upcoming bonus.

ShowStarDiceTooltip tests `_gameSession.BonusModel.BonusType == BonusTypeId.StarDice`. BonusType is the coarse category enum, with values like MegaBonus, LottoBonus, GoldenBonus and SpecialBonus. BonusTypeId is the server's own id, and StarDice belongs to that enum. Comparing across the two enums is the bug. The BonusModel is now a partial class with a BonusTypeId property. That property returns the id the server named if there is one, and otherwise the id the bonus type maps to. I switch the check to that property and leave the seen-flag and the IsReady/IsBonanzaActive conditions as they are. I don't add a StarDice value to BonusType, because the server id is already carried on the model.

There is an edge case on the special-bonus-service path. There the id is set to StarDice only when diceActive is true, so the tooltip depends on that flag. The loader extender also moves to TaskNodeResultKeyNames keys, and that needs to stay consistent. A test should pin several things. The tooltip shows once when the id is StarDice, the tooltip has not been seen, and the bonus is ready or bonanza is inactive. It does not show for other ids. The seen flag is marked after the tooltip appears.